When the AutoCAD plug-in (011, and the CAD master client 041) announces its active drawing or Plant 3D project with open_file or DocumentActive, we treat it as a request to reveal a file. It should count as the document being opened, so the other apps know a model is ready.

Right now the enum maps each host's message names onto shared meanings. The AutoCAD plug-in's open_file is an alias of MSG_REVEAL_FILE (8), and its comment says it means the exported file is shown to the other apps. But what the plug-in actually sends under that name announces that its active drawing is open. The 041 client also sends DocumentActive for the active drawing or Plant 3D project, and that name has no alias at all. So the AutoCAD family gets handled as a reveal, or not handled, instead of as an open.

Both names will alias OnDocumentOpened. That matches the existing pattern: c_Isready, DOC_OPEN and the Revit DocumentOpened all point at OnDocumentOpened. Those are plain name aliases, so no new numeric value is needed. I still need to check anything that compares against open_file expecting 8, because that now resolves elsewhere. Lookups by value may print the name differently, and dispatch code keyed on MSG_REVEAL_FILE needs a look too. A test should parse "open_file" and "DocumentActive" and assert both equal OnDocumentOpened. It should also assert that MSG_REVEAL_FILE stays 8.